The results box in the WPF fraction control fails to build because it still refers to the unit Hz, which the shared units library now calls Hertz. The control should compile again and keep showing the engineering-notation line in hertz next to the other notations.

Today the Text_Results text joins the fraction's decimal, fraction and scientific forms. It then adds a second line from the long As_String overload, passing Plain mode, UnitID.Hz, Engineering notation, Thousands grouping, 50 and an empty suffix. The enum members in the units library are being renamed. Elsewhere Hz becomes Hertz and NONE becomes None, and other enums such as the pin modes, PartID and OpenFileResultID move to new names as well. So this reference no longer resolves, and the file stops compiling.

The fix is to point at UnitID.Hertz and leave every other argument as it is, so the output should not change. I don't want a local alias or a leftover Hz member kept for compatibility. That would keep two names for one unit, and the rest of the code is moving to the new name in the same step.

The other call sites across the solution still need a search so that no stale member remains. A quick check that the engineering line still ends with the hertz label is enough to confirm it works.